The test helpers that run dcmtk and other command-line tools behave differently depending on which test class calls them. Some calls wait forever if a tool hangs. Some ignore the exit code entirely: the dcmqridx indexing call in the peer setup is one. Others fail with a bare message that leaves out the tool's error output. Every helper tool call should behave the same way: bounded by the shared timeout, failing the test when the tool exits non-zero, and reporting the command line and the tool's stderr. That makes broken fixtures fail fast and readably instead of hanging or passing silently.

In this file, `Tool` starts a process with no redirection and waits up to `Timeout`. On timeout it kills the process and throws `TimeoutException`; otherwise it hands the exit code back to the caller. `Make` checks that code for dump2dcm, but only with a generic `InvalidOperationException` that says nothing about what the tool printed. The `dcmqridx` call ignores the code altogether, so a failed index surfaces later as a confusing query failure. Other test classes each keep their own `Run` that redirects both streams and asserts on the exit code with stderr in the message. That `Run` waits without any bound, and it reads stderr to the end before it touches stdout. If a tool writes enough to stdout to fill the pipe, that ordering can deadlock.

I'd rather have one shared static helper for all of these classes than patch each copy. Its `Run` redirects both streams and starts reading both asynchronously before waiting, so neither pipe can fill up and stall the tool. It waits no longer than `DcmtkPeers.Timeout`, kills the tool and fails the test on timeout, and asserts a zero exit code with the command line and stderr in the message. Because `Run` returns nothing and fails on its own, callers like `Make` drop their own exit-code checks and exceptions. The dcmqridx call gains a check it never had.

Starting servers is a different job. dcmqrscp and storescp run for the whole fixture and nobody drains their output, so redirecting it would risk blocking them once a pipe fills. `Start` therefore keeps its current behaviour, with no redirection and the caller stopping the process, and moves into the shared helper next to `Run`. `FreePort` and `WaitListening` stay here because they are about the peers, not about running tools. Once the local copies go, the other test classes no longer need `System.Diagnostics`. Whether this file still needs it for the `Process` objects it keeps in `peers` still needs a look.

A test should pin down three things. A tool that exits non-zero fails the test, and the message carries both the command and the tool's stderr. A tool that hangs past the timeout is killed and reported rather than blocking the run. The existing conversions, DICOMDIR builds and peer setup still pass unchanged through the shared path.